In the florist goods helpers, the local dictionaries are all called `ret`. One method draws a fresh lot of flowers for a goods item. Another returns either a newly drawn lot or one parsed back from the saved string. With the same generic name in both, a reader has to trace each method to learn which kind of dictionary a variable holds. I'd like the local names to say what they hold, with no change in behaviour.

`LotFloristGoods` builds a dictionary from flower variety to count for a goods item. It returns it empty when `FLORIST_GOODS_MATERIAL` has no entry for the goods. Otherwise, for each material slot, it picks a flower (NONE when the slot has no variety, else a random choice from the stock) and adds the slot's `Count` to that key. The loading method further down already names its freshly drawn dictionary `lot`, as does `SaveLotFloristGoods`. But when it parses the saved "key:value" pairs split on commas, it fills a dictionary called `ret`. Two methods, two meanings, one name.

I'll rename the local in `LotFloristGoods` to `lot`, to match the concept used by the parameter names elsewhere. In the loader, the `lot` name is already taken in the same method for the freshly drawn branch, so the parsed dictionary becomes `loaded`. That avoids shadowing and makes the two branches distinguishable. These are purely local renames, so no callers or other files need touching. Nothing in the control flow, the random pick, the accumulation via `TryGetValue`, or the parsing changes. Existing behaviour tests, if any, should pass unchanged. At most, a check that a save followed by a load round-trips the same dictionary is worth having.